The ASSEDIC line of the payroll recap bordereau reports the wrong contribution base. Today its base is the total gross pay plus the executive (cadre) tranche A total, which overstates it. The base should be just the total gross pay, so the recap matches the real unemployment-insurance assessment.

Right now the ASSEDIC entry added to BordereauRecapPaieSalaries builds its Base from TotalBrut plus TotalCadreA. That sums gross pay with the cadre tranche A amount, so the tranche A wages are counted twice in the declared base. The employer and employee amounts, TotalPartPatronaleAssedic and TotalPartOuvriereAssedic, are computed elsewhere and stay as they are. The unemployment-insurance base is simply total gross, so the fix is to use TotalBrut alone, still formatted with CultureInfo.InvariantCulture.

TotalCadreA probably still feeds other recap lines, so I keep the variable and only stop using it here. I also keep the rule that prints a zero employee share as an empty cell. A test should build a payroll that includes cadre employees and check that the ASSEDIC Base equals TotalBrut. It should also check that the totals added to TotalCotisationPatronale and TotalCotisationSalariale do not change.